Several methods in this user-interface code use placeholder local names: flag in three places, and num1 through num7. They cover the legacy check before setting up tracking, the computed radius in the drag-radius getter, and the search for a face normal that is not pointing along the screen direction. A reader has to reconstruct what each value means before they can reason about the logic. I want these locals to have names that say what they hold. Behaviour must stay exactly the same.

Today the method that sets up tracking stores LegacyBehavior.IsLegacy(1.342) in a local called flag. It uses that value twice: once to decide whether to call SetupTrack at all, and once to pass null instead of CurrentHit. The radius getter keeps the per-pull radius factor in num1. That factor is 1.0, or 1 / cos(HalfAngle) when a cone is present. The getter keeps the resulting radius, startRadius plus the factor times the drag (with the sign flipped for reversed face geometry), in num2. It returns num2 when it is non-negative or when the face is a cone. Further down, a bool flag is set when Location falls back to the face midpoint. That flag triggers a search over a grid of face points for a normal whose absolute dot with ScreenDirZ is smaller. The search uses num1 as the best dot so far, num2 as the 0.6 acceptance limit, num3 as the grid step count of 4, num4 as the step size, num5 and num6 as the u and v parameters, and num7 as the dot at the current grid point.

None of this is wrong in behaviour. The names simply carry no meaning. The existing comments already explain what the values are, so I can take the new names from them. For the legacy check I use isLegacy. For the getter I use radiusPerPull and radius. The fallback marker becomes usedMidPoint. In the search, the names are bestDot, dotLimit, gridSteps, gridStep, u, v and dot. The loop indices index1 and index2 are readable enough as they are, so I leave them alone. The same goes for point3D3 and direction1, which are not part of this cleanup.

In the midpoint helper there is a third flag. It holds ScreenDirZ.IsPerpendicularTo(sketchingPlane.DirZ), and the comment says it is computed but never used. The obvious cleanup would be to delete it. I only rename it, to screenFacing, and keep the call. Removing the expression is a separate decision. This pass is meant to be a pure rename with nothing that could shift behaviour, even if the call is very probably free of side effects. I also leave the literal 0.59999999999999998 and the grid count of 4 as they are, instead of turning them into named constants. The new local names already document them, and keeping the literals avoids any question of precision or evaluation order.

The risk in a rename like this is collision or shadowing. Short names such as radius, u, v and dot could clash with a field, property or another local in the same method. I still need to look at the enclosing class and the surrounding scopes to confirm that none of these names is already taken. A clash could compile silently and bind to the wrong member. I also have to rename every use consistently, including the null-or-hit ternary and both break checks inside the nested loops, so that no reference to an old name is left behind. The comment that speaks of "the flag" triggering the search can stay as it is. It still describes the marker correctly.

Nothing else in the project should need to change, because all of these are locals. No signatures or public members are affected.

Tests should pin down that the behaviour is unchanged. For a cone with a 30 degree half-angle, a drag of 1 should move the radius by about 1.155. A reversed face geometry should flip the sign. A negative radius should be returned as is for a cone and replaced with the fallback for other surfaces. On the legacy path, SetupTrack should still be reached with a null hit. When the midpoint fallback is taken and the initial normal has an absolute dot of at least 0.6 with the screen direction, the grid search should still pick the same Location and direction as before.